The miner list only checks the first few cards. Nobody has confirmed that a player can scroll it all the way to the bottom. I want a player to be able to swipe up through the list and reach the last card, fully on screen and showing its locked "???" name. Today the end of the list may be unreachable or be drawn off screen.

The test opens MinerListLayer and checks the top cards: item_3 shows its cur1 marker, and item_4 shows "???" without it. It then closes the layer with closebt. Nothing scrolls, so a list that cannot be scrolled, or one that scrolls past its content, would still pass. Other files probably change so the scroll view can reach its end. That part of the scrolling still needs a look at its bounds and the content size.

For the test I use real input, not setting a scroll position directly, because that is what the player does. I do three upward drags of 1300 each with EngineHost.Drag, each starting from a card near the bottom at that moment: item_5, item_8, then item_12. After that, item_16 must be active in the hierarchy, its screen y must lie between 40 and 1710, and its name must read "???". That proves the list reaches the last card, stops with it visible, and has not overshot.